The MyTests controller in the Project area has private fields for its services, but nothing ever assigns them. Its actions cannot reach repositories, settings, logging, caching, authorization, AI chat availability or administration status. The controller needs these services supplied so its pages work.

MyTestsController declares fields such as httpContextAccessor, appEnvironment, appSettings, repositories, authorizationService, logger, memoryCaching, aiChatAvailabilityService and administrationStatusService. Nothing ever sets them, so any action that touches one, probably starting with Index and its helpers, sees null. I add a constructor that takes each of these as a parameter and assigns it to the matching field. ASP.NET Core's container then supplies them on every request. I use constructor injection rather than per-action FromServices parameters or service-locator lookups. It matches how the fields are already declared and keeps each action's signature unchanged.

ProjectAiChatAvailabilityService and ServerAdministrationStatusService are concrete classes, so they must be registered in the service collection. IMemoryCaching and IProjectAppRepositories also need registrations. If any is missing, activation fails at request time, and that still needs a check in startup. A test should build the controller with mocks and confirm Index runs without null references.